Logging is not reliable when several threads write at the same time. Lines can go missing, or the write can fail with an IO error, because callers collide on the same daily log file. Every call from within the process should end up as one intact line.

There is also a problem with spec-list messages. When the on-screen prompt is blank but there is text to be spoken, the prompt field is left out. The spoken text then lands in the wrong position. The prompt field should always be sent when either text is present, so the receiver reads both correctly.

Right now `ViceLog.WriteLog` checks `File.Exists`, creates the file if it is missing, and then calls `File.AppendAllText`, with nothing around those steps. Two threads can race on the create, or both open the file for append at once. The second one then gets an IO exception and its line is lost. The code's own comment already admits that calls are not serialized. I'll wrap the existence check, the create and the append in one `lock (_lock)`. I could retry on IOException or keep a shared open stream instead, but a lock is the smallest correct fix for writers inside this process. A separate process writing the same file is still not covered, and the comment will say that.

To pin this down, I'll add a test that starts 8 tasks with `TaskCreationOptions.LongRunning`, so they run on dedicated threads and really overlap instead of being throttled by the pool. Each task writes "at once" 50 times. The test then counts occurrences of ":at once" plus a newline after a mark taken before it starts, and expects exactly 400.

For the spec list, the prompt-text section (a `thirdSep` followed by `txtMsg`) is appended only when `txtMsg` is non-blank. When only `soundsText` is set, its section follows straight after the list, so the receiver probably reads the spoken text as the prompt. The condition in both spec-list builders will also accept a non-blank `soundsText`. The existing abort-spec test's re-sound expectation therefore changes to include the blank prompt and an extra separator before "Again". The space in it is probably the blank `txtMsg` the test passes.